The rule that maps an axis number of 2 or more to its place in a chart's secondary axes collection is written out inline in many places. It is repeated across several chart-building files, covering plots, custom dividers and constant lines, for both X and Y. Every copy has to count only the visible settings entries in exactly the same way. If a copy drifts, series silently land on the wrong secondary axis, or the index throws and the report plot fails. I want one shared definition of this mapping that every caller uses, with no change in behaviour.

Every caller today computes the secondary-axis slot with the expression `AxisX_bArrVisible.Skip(1).Take(n - 2).Count(b => b)`, or its Y twin. It only runs when the axis number is greater than 1. It skips settings entry 0, which is the primary axis, and counts the visible entries from 1 up to n - 2. That count is the position of entry n - 1 among the secondary axes, because only visible entries get one. For example, with entry 1 hidden, number 3 maps to SecondaryAxesX[0]. The rule is subtle and the comments explain it in one place, but the expression sits in this file twice per axis, and copies also exist for series views and constant lines elsewhere.

I'll put a static `SecondaryAxisIndex(bool[] val_bArrVisible, int n)` on ReportSettingX, since that type already owns the visibility arrays. Its body keeps the exact same LINQ expression, so the results cannot change. An instance method on the settings object is another option, but it would have to take an axis selector, and the static form keeps X and Y symmetric with one parameter. With LINQ moved into that class, the `using System.Linq` in this file and in the other callers is probably no longer needed. I'll drop it where nothing else relies on it and let the compiler confirm.

The edge cases stay as they are. Callers still guard with n > 1, so n - 2 is never negative. If the secondary axes collection hasn't been rebuilt yet, the lookup can still go out of range, and the existing catch handling still applies. A unit test should fix the mapping: all entries visible gives n - 2, entry 1 hidden with n = 3 gives 0, n = 2 gives 0, and hidden entries beyond n - 2 don't affect the result.